The method that sends a document or image to the model's streamGenerateContent endpoint and assembles the streamed reply is hard to follow, because its locals have names like obj, str1, obj1, obj2 and obj3. A reader cannot tell which is the outgoing request, which is the serialized payload and which is a parsed reply line, candidate or part. Other handlers in the project are getting the same cleanup. Please give these locals descriptive names so the streaming loop reads clearly. The request sent and the text returned must stay exactly the same.

At present the method builds an anonymous object, obj, holding an optional systemInstruction (set when app.Other has an "attach" key) and the content parts. It serializes that with NullValueHandling.Ignore into str1 and posts it to GetRequestUri(app, "streamGenerateContent"). It splits the response on any newline after stripping NUL characters and parses each line into obj1. If obj1 has an "error" it throws with that message. Otherwise it walks obj1["candidates"] as obj2 and obj2["content"]["parts"] as obj3, and concatenates each text value. None of these names say what the value is, and the numbered suffixes suggest a relation between obj, obj1 and obj2 that does not exist.

I plan a rename only, with names that follow the data: body for the request object, content for its serialized JSON, reply for one parsed stream line, candidate and part for the nested elements. I leave jt, msg and re alone. They are narrow in scope, and renaming them would widen the change without much gain. I keep the content type "application/x-www-form-urlencoded", the null handling and the fallback to an empty JArray as they are, because changing behaviour is not the aim. The name content sits next to StringContent, but it is clear at the call site.

Because this is a pure rename, all references must move together. That covers the SerializeObject argument, the PostAsync argument, the error check and its throw, both foreach headers and the text lookup on each part. A missed one fails to compile rather than misbehaving. A test should pin down unchanged output: a stream with several lines of text parts still concatenates in order ("Hel" then "lo" gives "Hello"), an error line anywhere still throws its message, and a line without candidates still yields nothing.